Right-clicking an item in the workspace file tree opens a context menu that enables or disables its entries based on whichever item was selected before, not the item under the mouse. When a new map is selected and I right-click the root file, Delete stays enabled. The menu should judge the item that was actually right-clicked.

Today contextMenu_File_Opening asks _fileTreeMgr.GetCurrSelectNode() for the node and sets menuItem_Rename and the other items from that, including an isRoot check against SpaceModel.rootFileModle. The tree only selects the right-clicked node after the menu opens, so the Opening handler sees the old selection. The fix I prefer is to select the node under the cursor before anything else runs. At the start of the handler I call treeView_File.GetNodeAt on the client point from Control.MousePosition, and if a node is hit I make it the SelectedNode. The rest of the logic then works unchanged. Rewriting every check to take an explicit node would spread the change further for no gain. If the click lands on empty space, hit is null and the current selection stays as it is.

The test I'm adding to the tests namespace is J18_FileMenuJudgesTheRightClickedItem. It creates a new map, selects that map, and puts the cursor over the root node's bounds. It then invokes the private Opening handler through reflection and asserts three things: the root becomes the selected node, menuItem_Delete is disabled, and menuItem_Rename is enabled.